A few local names in the case-view and build code don't say what they hold. In the framing helper, `newHorz` sounds like a new horizontal angle, but it is the case's half width as a fraction of the frame width, and it sits right next to the real angle `horz`. Elsewhere, `val`, `a`/`b` and a one-use `r` are vague. I want these names to say what the values are, matching the wording in the comments and in the sibling screw-in code. Nothing should behave or look different in game; the aim is code that is easier to read and maintain.

The case framing helper computes the tangent of the vertical half-angle and the matching horizontal one (`horz = vert * aspect`). It then divides `CaseHalfW` by `2f * dist * horz` and stores the result in `newHorz`. The comment already says what this is: the case's half width as a fraction of the frame width at that distance. The name says something else. Inside the widening branch, `horz` is reassigned from `CaseHalfW / (0.725f * dist)` and then recomputed from the clamped field of view, and `newHorz` is recomputed just after. Anyone reading it would assume `newHorz` is the updated `horz`, which it is not. I'll rename it `halfFrac` everywhere it appears, including the three comment mentions, so the text and the code agree.

The arithmetic stays exactly as it is. The early return when `0.5f - halfFrac >= FrameLeft`, the `> 0.725f` threshold, the clamp between the current fov and `MeetFarSpot`, and the final `Mathf.Min(FrameLeft + halfFrac, FrameRight - halfFrac)` all keep the same expressions. Only the identifier changes.

In the part-info rows, `val` holds the scaled daily earnings. That is the current price over the reference price, with the `Mathf.Max` guard against a zero reference and 0 when `ci < 0`. I'll call it `earn`, next to `cost`, and pass it to the "Earns" row. In the glass-off handler, `a` and `b` are the two thumb screws. The screw-in counterpart currently calls them `t1`/`t2`, and I'm renaming those to `screw1`/`screw2` as well, so both directions read the same. I'm only renaming variables, including ones captured in the lambdas. `second` still unscrews `screw2` if it exists and is active, otherwise it calls `glass` directly. The outer call still does the same check on `screw1`. The order stays screw one, then screw two, then the glass.

I considered whether to keep `RigState r` in the open-UI path. It is read exactly once, only to check `Hardware.Get(...Board) == null`. Inlining `RigOf(pc).Board` into the `BuildSay` condition keeps the call count at one and in the same place, after `BuildOpenUi()`. Nothing else depends on `r`. If `RigOf` turns out to do anything beyond a lookup, ordering still matches, so this is probably neutral either way. I'm keeping this a rename-only pass on purpose. Pulling the framing math into a helper or changing the 0.725 literal would mix behavior risk into what should be a no-op.

The same tidy-up runs through the neighbouring files. There, `just` becomes `sideWhy` and `err` becomes `msg`. In the hinge tween, `shut` becomes `opened`, since it is the angle used when `open` is true. A one-use `commitIn` is folded into `after`. Unused aliases, the redundant `cext` copy and the unused layout-group local are dropped, and version tags are removed from comments. I should make sure no other reference to the old names survives in any of these files, so the build catches nothing unexpected.

For checking, a pure rename can't be proven by a unit test of the names. What matters is that behavior stays put. The case should frame at the same offset for a normal and a very wide case, including the path where the widened fov is clamped. The "Earns" row should show the same figure for a known coin and "about" 0 for an unknown one. Removing the glass with both screws present, with one hidden, and with neither should still end in the glass coming off. The opening message should still depend on whether a board is installed.